The hand-written protobuf serializers for the MeldaRa messages and game data no longer build against the protobuf-net library the project references. Every place that writes a varint field header names a wire type member the library apparently does not expose, so the serializer classes fail to compile and nothing that depends on them can be built or run. The serializers need to build against the referenced library again. The bytes on the wire must stay exactly as they are today, because clients and servers already exchange these messages and read each other's output.

Today every varint-typed field in these serializers (ints, longs, bools and the enum fields written through their switch statements) starts with a call to ProtoWriter.WriteFieldHeader that passes global::ProtoBuf.WireType.Varint. That covers ChatHistoryRequestType, EntityRequestType in both EntityRequest and EntityResponse, the standalone AuthenticationType and FailureReason writers, and the Level, GuildRank, OnlineStatus, IsCurrent and CurrentGameId fields, plus the same pattern in the other GameDataSerializer partial files. The logic around those calls is fine. It is the enum member name the compiler objects to.

The cause is probably a naming difference in the protobuf-net version the project builds against: its WireType enum likely spells the varint member as Variant rather than Varint. I should confirm this against the referenced assembly before touching anything. The plan only makes sense if Variant exists there and carries the varint wire type value, 0. The comment about field 14 states that its header byte is (14 << 3) | 0 = 112, and the field-1 comment states the header is 0x08. Both rely on the varint wire type being zero, so whichever member I use has to produce exactly those bytes.

I could get the build working in other ways. I could move to a library version that has Varint, but that pulls in API and behaviour changes well beyond this fix, for a project whose wire format other peers already depend on. I could cast (WireType)0 at each site, but that hides intent and loses the readable name. A using alias or a shared constant would add an indirection that the other serializer files would also need to pick up. Renaming to the member the library actually provides is the smallest edit that keeps each call readable. It also matches the existing style of fully qualified global::ProtoBuf references, so I will switch each Varint header to Variant and leave everything else alone.

The edge cases are about scope and are easy to get wrong in a mechanical rename. Only varint headers change. Fields written with other wire types, such as the strings and the fixed 8-byte Experience double, must keep their current headers. The conditions that skip default values stay as they are: zero ints, false bools and default enums still write nothing, and ChainBonusStage.Assemble, LobbyResult.Unknown and CheatType.noop are still omitted. The enum switches that throw on unknown members also stay as they are. Negative int32 and int64 values still sign-extend to ten bytes, because WriteInt32 and WriteInt64 are unchanged.

The same rename has to happen in every GameDataSerializer partial file and in any other file that writes a varint header. That includes the ECS files for EntityActionType, NextEntityId, SharedEntity Id, FeatureCategory, IsDirty, NextComponentId and Modified. It also includes the lobby, chain bonus and cheat request writers and the board/mana file. After the change I should search the whole project for any remaining WireType.Varint, because a single missed site keeps the build broken.

A test should pin down the bytes, not just compile success. Serializing a message with field 1 set to a non-zero int should start with 0x08, and field 14 should produce the single header byte 112. A round trip of EntityRequest and EntityResponse with non-default enum values, and of the message that holds Level and CurrentGameId with a negative Level and a non-zero CurrentGameId, should read back equal. Ideally the output is compared byte for byte against known-good serialized samples, so any drift in the wire format is caught.